Labels that contain a "Liverpool" text field come out malformed when we stamp the order details onto them. The printed ZPL shows the Liverpool field left unterminated, and a stray "FS" lands after the quantity line, so the output contains "^FSFS". Printers may then render the store name, or the lines after it, incorrectly. Both label paths have this problem: the single label string and the per-label split output. The store name should keep its own proper field terminator, with the SO, reference, SKU, seller SKU and quantity lines placed cleanly after it and nothing left over.

Both label builders work the same way today. One accumulates into `cadenaZPL` and the other, inside the per-label split, into `_texto`. For any line containing "FDLiverpool^", each calls Replace on that fragment. The replacement is the same fragment followed by a newline and five `^FT200,...` field lines: SO, REFERENCE, SKU, SELLER_SKU and QTY. The source label line is normally something like "^FO10,10^FDLiverpool^FS". Replace therefore splits it between the caret and "FS".

The cause is that match boundary. The output becomes "^FDLiverpool^", a newline, the injected fields ending with "...QTY:n^FS", and then the orphaned "FS" from the original line. That produces the "^FSFS" run. The Liverpool field data is also never closed with its own ^FS, because the caret that should start the terminator is left dangling at the end of the line. The current test for the split path actually asserts the broken form, "^FDLiverpool^\n^FT200,582...". It has been pinning the bug rather than catching it.

My fix is to match the whole terminated field, "FDLiverpool^FS", and reinsert it unchanged ahead of the injected lines. The Liverpool field stays intact, the new fields follow on their own lines, and nothing is left over. I considered a simpler option: keep the "FDLiverpool^" match and append "FS" to the replacement, or strip the trailing "FS" from the result afterwards. Both keep the fragile half-token match and depend on the next two characters always being "FS". Matching the complete token says what we mean. It also avoids firing on some other "FDLiverpool^" command prefix that is not a closed text field. The cost is that a line with "FDLiverpool^" but no immediate "FS" no longer gets the order data. Such a line falls through to the plain pass-through branch. That seems right, since we would not know where to insert the data safely.

On edge cases: the match is case-sensitive, so the uppercase "^FDLIVERPOOL^FS" that the "1 of 3" branch adds is still not caught by this branch, same as today. The branch order also stays the same. The skip list for the `^FO360,...` SO/REFERENCE lines, the BILL SENDER injection and the UPS `^XZ` handling all come before or after it unchanged, so they keep their current behavior. Replace acts on every occurrence in a line. If a line held two Liverpool fields, both would get the block, but that was already the case.

This has to change in both places, the `cadenaZPL` branch and the `_texto` branch, and the two stay textually identical. If they drift, the single-string and split outputs would disagree for the same input. The existing split-path test assertion has to flip to expect "^FDLiverpool^FS\n^FT200,582^AdN,0,0^FWN^FH^FDSO:..." as well. I have not checked whether other consumers parse these labels expecting the old shape. Probably none do, but it is worth a quick search.

For tests, `Base64ConverterZPL` should get a minimal label whose only content is "^FO10,10^FDLiverpool^FS" on a non-UPS carrier such as FEDEX. The test asserts that the output contains the intact field immediately followed by the SO line carrying the given order id. It also asserts that "FSFS" appears nowhere in the output. The split test gets the same two checks on its first piece, so both branches are pinned against regressing.